Several parameters in the data-formatting code carry the meaningless name A_0. This covers the DescriptorEnumerator constructor, the DataFieldList and OperationFormatter delegates, and FormatOperation. Readers cannot tell what each argument is. Give them descriptive names so the code explains itself, without changing behaviour.

The DescriptorEnumerator constructor takes an int A_0 and stores it as the enumerator's starting state. The DataFieldList<T0> delegate takes an A_0 that is the value to be formatted to text. OperationFormatter and FormatOperation both take an OperationBase named A_0. FormatOperation looks up that operand's ID in OperationFormats, reads its Children, and passes it to the formatter. The name conveys none of this, so I rename the parameters to initialState, value and operation. Those names already match the comments and the way each parameter is used.

This is a pure rename. Delegate parameter names are not part of the delegate's type, so lambdas or methods assigned to these delegates keep compiling. Callers of FormatOperation and the constructor pass arguments by position, probably everywhere, but I should check for any named-argument calls using A_0. No test is needed beyond the existing formatting output staying identical.